In the BirdExpreessions lesson, hovering over a bird should turn that bird and every bird before it green. Sometimes the wrong objects change instead, because digit sprites share the birds' names "0" to "19". The highlight should always apply to the actual birds.

Right now the hover loop in BirdExpreessionsManager goes from 0 to x and gets each bird with GameObject.Find(i.ToString()). That call searches the whole scene by name. The digit prefabs also use the names "0" to "19", so the code only works when the bird happens to be found first, and the existing comment admits it relies on that. If a digit comes up first, the green/white toggling lands on a digit and the bird keeps its white state. The birds live under BirdRect, so I'll search there with BirdRect.transform.Find(i.ToString()). That limits the search to the right parent. It is simpler than renaming the birds or the digits, since other code probably depends on those names. The tablet path, where a down counts as a hover preview, uses this same loop, so it gets the fix too.

For the test I'll open level 1 and hover BirdRect/3. Then I'll check that birds 0 through 3 each have their greenBird child active and their whiteBird child inactive, and that no exceptions were raised.